When work passed to the data repository throws, the error is silently swallowed and the caller just gets a default value like 0. Entities the failed work had added but not yet saved also stay pending, and a later save can write them. Failures should reach the caller and leave nothing pending behind. Each caller should also get its own database context, not one shared instance.

Right now the private Transaction helper in DataRepository rolls back on any exception and then falls through. Do<int> therefore returns default(TResult), and the existing test even asserts 0. The rollback undoes what was already written to the database inside the transaction. The change tracker, though, still holds anything added after the last SaveChanges, and Dispose calls SaveChanges. So a failed unit of work can leak into the database later. I'll detach every tracked entry after rollback, iterating over a ToList copy because setting the state changes the collection, and then rethrow. Detaching seems better than rebuilding the context, because the repository owns a single readonly _context.

Dispose should still release the context even if that final save throws, so I'll put the dispose in a finally block. DataRepository also needs to implement IDisposable so the test can dispose it. The default IIxsarixDatabaseContext registration moves from Singleton to Instance. The test should pin down four things: the InvalidOperationException propagates, "desert" never gets saved, only "plaza" remains, and two IoC resolutions are different objects.